Setting an element's text content through the XML wrapper does not work: the setter only hands the value back to the property and never writes anything into the document. Walking nodes in document order also stops early when a node is the last child at more than one level of nesting. Both should behave correctly.

The content setter is just `this.Content = value`. If this is the Content property itself, which seems likely, that call recurses until the stack overflows. Either way, nothing reaches the XML. The getter appears to return the current node's text, so the setter should write to the same place. It should find the first child of `xmlCurrentNode` whose type is `XmlNodeType.Text` and set its value. If there is no such child, it should append one made with `xmlDoc.CreateTextNode`. CDATA children are not text nodes, so they stay as they are. If `xmlCurrentNode` is null, the setter should do nothing.

In the traversal near the end of the file, when `thisGuy` has no next sibling, the code moves to `ParentNode.NextSibling`. It only climbs one level, though. When the parent is also a last child, the walk ends even though later nodes remain. I'll keep climbing while the parent exists and has no next sibling, then apply the existing check. The climb stops at the document, whose ParentNode is null. Tests should set content on an element with and without an existing text node, and walk a tree where a deeply nested last child is followed by more elements.